Attachment recovery from email messages breaks or loses data in several situations. If a message has no data items object, processing fails instead of skipping that loop. Properties of type 0x000D are read only from the property buffer, even though their values can live in the attachment's sub-node data blocks, the same way 0x0102 values do. When an exclusion list is set, an attachment with no extension and no file name throws instead of being read. These attachments should be recovered.

The loop over messageObj.DataItems runs without checking messageObj, so a null message object throws before any column data is filled in. I'll guard the loop with a null check so the rest of the attachment handling can carry on. For the property values, only RefType 0x0102 first tries to resolve the value as a sub-node id among the attachment's raw data blocks and falls back to the property buffer only when that id is absent. Type 0x000D probably points into sub-node data the same way. Right now it skips that lookup and reads buffer bytes that are likely just a reference. The simplest fix is to add 0x000D to the same branch and reuse the existing lookup-then-fallback logic rather than write a separate path, and I'll update the comment to match.

For the exclusion filter, strAttachExt stays null when neither an extension nor a long file name property is present, and IndexOf(null) throws, which nothing here catches. I'd rather not substitute an empty string. IndexOf with an empty string returns 0, so the attachment would count as excluded. Treating a null extension as "not found in the list" keeps it readable, and I'll say so in the comment. Tests should cover a null messageObj, a 0x000D property with and without a matching sub-node, and an attachment with no name under a non-empty ExtToExclude, which should end with bRead true.